The fade multiplier in the lightning-arc component is held in a local called `ends`, which says nothing about its role. It scales the arcs' alpha from 1 toward 0 over their lifetime. Rename it so the code reads clearly to the next maintainer, with no change in behaviour.

In the update, `age` grows by `Time.deltaTime`. A local starts at 1 and, when `lifetime` is positive, becomes `1 - age / lifetime`. Once it reaches zero or below, the loop over `lines` runs, presumably to hide or tear down the arcs. Otherwise it multiplies `color.a` to build `shown`. So the value is plainly a fade factor, and the comments already call it one ("Fade out over the lifetime", "The colour with the fade applied"). The name `ends` reads like a count of line endpoints, which is confusing in a component full of `LineRenderer`s.

I'm renaming it to `fade` at all four uses: the declaration, the assignment, the `<= 0f` check and the alpha multiply. I'll check that `fade` doesn't already name a field in the class. A local would quietly shadow it and could mislead later edits. Nothing outside the method refers to the local. Behaviour stays the same, including the no-lifetime case where the factor stays 1. Any test should show the alpha is identical before and after.